The environment's schedule and day-pattern collections are reached through accessors with meaningless names (A(), B(), a()). Callers can't tell which list holds work schedules, table schedules, or day patterns without digging. Give these accessors descriptive names so every caller reads clearly and mistakes are harder to make.

In the capacity-schedule branch, the code builds the list of names by looping over GetEnvironment().A() for work schedules and GetEnvironment().B() for table schedules. Nothing at the call site says which is which, and a() (day patterns) differs from A() only by case, so a swap would compile and go unnoticed. I'm renaming the accessors to GetWorkSchedules(), GetTableSchedules() and GetDayPatterns(). This is a pure rename: iteration order, element types and the name-collection logic stay exactly as they are.

Because the accessors are shared, every caller has to move together. That includes the table schedule lookup, the facility's search and listener loops, the list-synchronization helpers in FacilityModel, and the day-pattern value provider, plus whatever other files use them. A full build is the real check. The existing tests for capacity-schedule name lists should pass unchanged, still returning work schedule names followed by table schedule names.